When a calendar is named like one of the built-in ones ("Standard" or whatever the default base name is, "Work Saturdays", "Work Sat and Sundays"), the minutes-based date calculation ignores any exceptions or work weeks the calendar carries. A calendar with a non-working day still gets a finish date as if that day were worked. The minutes-based result should agree with the day-based getDate, because compare and time-phased data depend on it.

Right now this method branches on this.Name alone. For DEFAULT_BASE_CALENDAR_NAME, "Work Saturdays" and "Work Sat and Sundays" it computes the result with arithmetic. That arithmetic moves a 12:00 start to 13:00, derives a cap of minutes worked since 8:00 minus the lunch hour, and then, except for "Work Sat and Sundays", corrects for weekends. It never checks the calendar's exceptions or work weeks. So a standard-named calendar with a non-working Tuesday still counts that Tuesday, and the result disagrees with getDate, which does honour it. The generic calendar walk further down already handles exceptions and work weeks.

The smallest safe fix is to use the shortcuts only when the calendar really is plain. Each of the three name checks also needs !HasExceptions() && !HasWorkWeeks(), so every other calendar falls through to the walk. I prefer this to teaching the arithmetic about exceptions, which would mean duplicating the walk three times. It also beats dropping the shortcuts, because they probably exist for speed and already handle the lunch and day-end edge cases. Default weeks that were edited without any exception or work week would still slip past, which is worth checking separately.

The test should call GetDate with minutes on a calendar that has a non-working day. Starting D(4,8) with 3*480 minutes, it should land on D(7,17), the same as getDate with 3*Day.